Localized label lookups are inconsistent across the app. Some view models pass `LabelKey` members to `ThemeUtils.GetLabel`, others pass `LanguageTypes.X.LabelId`, services use `LocaleString` values, and at least one page passes a raw string literal. With several ways to name the same label, it is easy to pick the wrong key or let one set drift from another. Every call to `GetLabel` should identify its label in one uniform way. This includes the market watchlist view model's loading, no-data, no-record, header and notice texts. What the user sees on screen should not change.

In the market watchlist view model, every user-facing string comes from `ThemeUtils.GetLabel(LabelKey.…)`. That covers the footer while loading or when `FavoriteStocks` is blank, the error text for an empty `PreDefineWatchlists` result, and the title, column headers and powered-by/delayed-quote notice set in `RefreshPageLabelText`. The friends view models reach the same labels through `LanguageTypes.LabelLoadingData.LabelId` and similar. The services use `LocaleString.InvalidToken` and `LocaleString.LabelSuccess`, and a trade page passes the literal "LabelModifyBuy". I want every call site to go through one key source, `TagName`, with constants like `LABEL_LOADING_DATA`, `LABEL_NO_RECORD` and `TITLE_MARKETS`.

I'm using `TagName` rather than standardizing on `LabelKey` or `LanguageTypes`. It is a single flat set of constants, which avoids the `.LabelId` indirection and the string literals. In this file the work is a mechanical one-for-one swap: the control flow, the `WatchlistIsEmpty`/`WatchlistIsError` flags and the concatenation of the two notice labels with a space all stay as they are. Services that don't already import the namespace, `DraveRix.Utils`, need the using added. On one trade page `ImageButton` needs an alias, probably to resolve an ambiguity with a Xamarin.Forms type, and a few unused usings can go.

The main risk is mapping a key to the wrong constant. `LabelChangePctPrice` has to become `LABEL_CHANGE_PCT_PRICE`, and `LabelPoweredByNotice` has to become `LABEL_POWERED_BY_NOTICE`. Each `TagName` value also has to resolve to the same translation entry the old key did. I still need to confirm that `TagName` defines every constant used here and that the values match the resource keys. Once every caller has moved, the old key types may be dead, but I'll check for other references before touching them. A useful test would call `RefreshPageLabelText` and the watchlist load paths under each supported language and assert that the resulting strings equal the previous ones, with no empty or raw-key fallbacks.